Merging duplicate cases or clients gives wrong results. The merged record is built from whichever record comes first in the selection, not from the record the user chose to keep, so the kept record's own data can be overwritten. Attachment copies are started but never waited on, so files may be missing or copy errors lost when the merge moves on. When several duplicates share a client-profile field or a custom-tab field, the kept record can end up with that value more than once. The merge should keep the chosen record's data, copy every attachment before continuing, and store each field once.

The merge routine handles two kinds of record. For cases it loads the rows for every key in clavesExpediente. For clients it loads the rows for every id in icodclis. It then picks a base row and fills each empty column from the other rows. The base row is currently clavesExpediente[0] for cases and icodclis[0] for clients, and the fill loop skips the first element. The record the user chose to keep is held separately, in claveFusion and icodcliFusion. So whenever the kept record is not first in the selection, the merged data comes from another record. The key fields are overwritten with the kept key later on, which hides the mix-up: the result looks like the kept record but holds another record's columns.

I will pick the base row by matching claveFusion, and for clients icodcliFusion.Value. The fill loop will then iterate over every other key, excluding the kept one, rather than skipping position zero. I could reorder the lists so the kept key is always first, but that depends on how callers build them, and the other code that walks these lists might rely on their order. Matching on the kept key directly is more local. In the client loop I need a lambda parameter name that does not clash with the loop counter i, so I will use i2. The order of the remaining rows still decides which duplicate supplies a missing value, as the existing comment says. If the kept key is missing from the loaded table, FirstOrDefault returns null and the loop throws, just as it would now with a missing first row.

There are two calls to Ficheros.copiarAdjuntoACarpeta, one for case attachments and one for client attachments. Each returns a task, and the code only calls ConfigureAwait(false) on it and drops the result. That is fire-and-forget: the next lines compute rowImagen and record the attachment while the copy may still be running, and any exception is unobserved. Making the whole merge async would be cleaner, but it would change the method's signature and every caller, and the surrounding code is synchronous and reports progress through v.SetStatus. I will block on the call with GetAwaiter().GetResult(). That keeps the signature, surfaces the real exception rather than an AggregateException, and guarantees the file exists before its row is written. I still need to check which thread this runs on. ConfigureAwait(false) on the outer task does not stop awaits inside copiarAdjuntoACarpeta from capturing a UI context, so blocking on a UI thread could deadlock if those inner awaits lack ConfigureAwait(false).

Client profile values are copied from each duplicate through ServicioPerfil.crearCliValor, and valoresPrincipal probably lists the field ids the kept client already has. Newly created values are not added to it. So if a second duplicate has the same idcampo, it is probably created again. I will add nuevoValorCliente.idcampo to valoresPrincipal right after creating it.

Custom-tab values have the same gap. After the CrearValor loop for a duplicate, the ids in persoValoresUnificar are not added to persoValoresPrincipal, so I will add them there. I should confirm that both lists are really used as the "already present" check before each insert, and that multi-valued fields (esMultiple) are not meant to accumulate values across duplicates.

Tests should cover a merge where the kept case or client is not the first in the selection. Its non-empty columns must survive, and its empty columns must be filled from the others. After the merge, every attachment file must exist in the target folder. A copy failure must stop the merge instead of vanishing. With three duplicates sharing one profile field and one custom-tab field, the kept record must end with a single value for each.